When a web view is closed, the code marks it as closed but leaves it on screen. Users see a web view that the app treats as gone and that may keep blocking the UI. Closing should actually hide the view so its visibility matches the closed state.

Four places in UtilWebViewBase handle closing. Each sets WebviewManager.webViewOpen to false and then calls WebMediator.Hide(false). The comment on the first one says it plainly: the open flag is cleared, but because false is passed to Hide, the view stays visible. The rest of the app probably relies on webViewOpen and assumes nothing is covering the screen, while the native view is still drawn over the game. That mismatch is the bug.

The smallest fix that keeps the intent is to pass true to WebMediator.Hide in all four handlers, so the view is hidden along with the flag. The first handler's comment gets rewritten to match. I am not adding a separate hide call or changing WebMediator itself, because the argument already controls this behaviour. I still need to check what else Hide(true) does, such as whether it tears down or reloads the view, and whether any caller depended on the view staying visible. A test should confirm that after each close path, webViewOpen is false and the view is no longer visible.